Several scene behaviours go wrong in use. Making thumbnails leaks textures, so memory grows with every capture. The canvas scaler picks width or height matching from integer ratios, so a 16:9 scene on a 4:3 screen matches the wrong axis. Rendering the elements overwrites the scene's own config with an empty object. The script background URL starts as an empty string, so "no background found" cannot be told apart from a real value. Each of these should behave correctly without changing anything else.

The thumbnail path loads the saved capture into one Texture2D, scales it into a second, encodes that to PNG and returns the base64 string. Neither texture is ever freed, and Unity does not collect textures on its own, so each call leaks two. I'll keep the scaled texture in a local, encode it, destroy both textures with UnityEngine.Object.Destroy, and then return the string. A test should check that repeated captures don't raise the texture count.

In Init, matchWidthOrHeight compares w / h with Screen.width / Screen.height using integer division. 1920x1080 gives 1, 2560x1440 gives 1, and 1024x768 also gives 1, so a wide scene on a 4:3 screen never counts as wider and always matches height. Casting to float gives true aspect ratios: a strictly wider scene gets 0, and an equal or narrower one gets 1. One side effect is that a zero height from missing config no longer throws. Float division yields infinity or NaN instead, and how missing width and height should be handled probably still needs a look. Tests should pin 16:9 on 4:3 to 0 and equal ratios to 1.

In the element render loop, `config = new JObject()` assigns the scene's config field, so after rendering the scene has lost its own config. Declaring a local JObject gives each element a fresh empty config and leaves the field alone. Separately, scriptBgUrl starts as "", and I want it to start as null so later code can tell "no background element" from an empty URL. Whatever reads scriptBgUrl further down still needs checking, so that it treats null correctly and doesn't dereference it.